This helper class is hard to read and review. Local variables in the plug-in loader have one- and two-letter names, and the variable holding the TaskBase type name is called `type`. The IP lookup uses a local named `Object`. The list helpers use `array1` and `array2`. Strings get `.ToString()` called on them, and boolean results are wrapped in `? true : false`. Anyone changing the reflection-based task runner or the string helpers has to decode what each name means first. The code should say what it does plainly, with every public method behaving exactly as it does today.

The reflection block that loads a task plug-in is the worst part. It loops over `assembly.GetExportedTypes()` with a variable `m` and builds a dictionary `p`. It looks up a property into `pp` and a method into `mm`. The local `type` is not a Type at all; it is the string `typeof(TaskBase).FullName`, which is later passed to `GetType` on the `BraveTra.ITask` assembly. Reading `GetType(type).IsAssignableFrom(m)` makes you stop and work out which is which. I want names that carry the meaning. The loop variable becomes `exportedType`, the name string becomes `taskBaseName`, and the dictionary becomes `settings`, because that is what the plug-in receives through its property. The property info becomes `settingsProperty` and the method info becomes `method`. The logic stays the same: the same class, public and non-abstract checks, the exact name match, the four keys added only when `task` is non-null, and the silent skip when the property or method is missing.

In the local IP helper, a variable named `Object` shadows the keyword alias in a reader's head. I rename it to `address`. The first-entry lookup and the IPv4-only `Address` behaviour stay as they are; this pass changes names, not what the helper does.

The compression helpers call `.ToString()` on values that are already strings. For `rawString` this is harmless to drop, because a guard above returns `""` before the encoding call. For `zippedString` I need to check that a null cannot reach `FromBase64String`. Calling `.ToString()` on null throws NullReferenceException, while passing null straight in throws ArgumentNullException. If some caller can hand in null, the exception type would change. I expect the early return above it covers this, but I will confirm it before relying on it.

The two `Contains` helpers end in `array.Contains(sub.Trim()) ? true : false`, which is just the boolean itself, so I return the call directly. In the subset helper, `array1` and `array2` become `items` and `subItems`, so the `All` expression reads as "every sub item is in items". The documented quirks stay on purpose, because callers may depend on them. Entries are trimmed only as a whole string, not item by item. A list item stored as " x" never matches. A sub made only of separators is always contained.

The sibling files get the same treatment. The log writer's thread field `t` and `m_streamWriter` get readable names. `EnqueenLog` is misspelled and becomes `EnqueueLog`; it is private, so only its call sites inside that class need updating. The scheduler unit drops unused locals and the casts to `StringKeyDirtyFlagMap` and `DirtyFlagMap` in favour of calling `GetString` and `Get` on the `JobDataMap` it already holds. That lets the `Quartz.Util` import go. I should rebuild to confirm nothing else relied on that namespace.

Since behaviour must not move, tests should pin the current contract rather than anything new. Loading a plug-in by class name should set the settings property with the four keys when a task is given, and an empty dictionary when it is null. It should invoke a parameterless method and do nothing for a misspelled name. Compress followed by decompress should round-trip text, including non-ASCII text. Invalid Base64 should still raise FormatException. The contains helpers should keep their current results for the " c" case and for a separator-only sub.